The BlackBox wrapper never learns that it is connected to GalteNor. The connection flag starts false and nothing in the class ever sets it, so every request that checks the connection throws, even after a connection succeeds. The public GalteNor events that callers subscribe to (connected, disconnected, order confirm, execution, cancel, replace, position, open orders, entitlements, system status and so on) are also never raised. Messages from the control should reach the matching event, and the connection state should follow the connect, connection-error and disconnect messages, so that the wrapper works.

Right now the constructor creates the GBXCTRLLib.Bbx control and stops there. Nothing subscribes to the control's BBxEvent, so every message it sends is dropped. ISConnectedToGalteNor starts false, and the doc comment says plainly that this class never sets it. isConnected reads that flag, so every connection-checked request throws unless outside code sets the public field by hand. The GalteNor…Event members the class exposes are probably declared but never invoked, so subscribers get nothing.

The root cause is the missing bridge between the COM control and the class's own events. I'll subscribe to BBxEvent in the constructor through IBbxEvents_BBxEventEventHandler, right after the control is created, so each BlackBox instance listens to its own control. The handler casts the incoming object to BbxMsg, wraps it in a BBEventArgs, and switches on msg.MsgId cast to GbxMsgId. Each case picks the matching event: connected, connection error, disconnected, order confirm, exec, error, cancel confirm/exec/error, replace confirm/error, position, all open orders, current entitlements, system status. Any other id goes to GalteNorOrderUnknownEvent. That way new or unexpected messages still surface instead of disappearing.

The connection flag belongs in the same switch. The connected message sets ISConnectedToGalteNor true, and the connection-error and disconnected messages set it false. I want this done in the dispatcher before any handler runs, not left to subscribers. It has to happen even when nobody listens. It also means a subscriber reacting to the connected event can send a request at once without tripping the connection check. I still need to confirm that DisConnect clears the flag, because the updated doc comment will say so. I'll also rewrite that comment to state who sets and clears the flag.

Two events appear to serve order confirmation: GalteNorOrderConfirmEvent and GalteNorOrderConfirmEventMy. I'll combine them with delegate addition, so the confirm message reaches both sets of subscribers. The C# + operator treats a null side as empty, so this is safe when either one has no subscribers. Execution messages only have GalteNorOrderExecuteEventMy, so that is the one to raise there. Copying the chosen delegate into a local and checking it for null before the call avoids a null reference when nothing is subscribed. It also avoids a race if a subscriber detaches between the check and the call.

Some edge cases still need a look. The cast to BbxMsg will throw if the control ever passes something else. That would be a contract violation, and I'd rather it fail loudly than be hidden. The events probably fire on whatever thread the COM control calls back on, so UI subscribers may need to marshal. That is for callers to handle, not this class. The existing declarations of BBEventArgs, BBEventHandler, GbxMsgId and the events should already match these names, since nothing outside this file changes. I'll check that the enum values line up with the control's message ids.

A test should feed messages through the handler and check four things. A connected message sets ISConnectedToGalteNor and raises GalteNorConnectedEvent. Error and disconnect messages clear the flag and raise their own events. An order confirm reaches subscribers of both confirm events. An unrecognised id raises GalteNorOrderUnknownEvent. It should also check that a message with no subscribers causes no exception.